The photo viewer in the settings always shows share buttons for every social app, even when the phone doesn't have that app installed. Tapping one of those buttons does nothing useful. The viewer should offer a share button only for apps the phone actually has. The buttons along the bottom that remain should spread evenly across the screen width, so the row never has gaps where hidden buttons used to be.

The settings photo test takes two screenshots and checks that Photo01.png and Photo02.png exist. It checks that the first file starts with the PNG byte 0x89. It then browses with StrelicaLevoDugme and deletes through DeleteDugme. The bottom row of the viewer probably has fixed slots for each share target (DefaultDugme, InstagramDugme, TwitterDugme, and so on) plus DeleteDugme. The layout should come from which apps are present. The game already gets an installed-apps message through Komunikacija PodesavamAkoImaInstalirane. The viewer has to read that state, hide the buttons for missing apps, and lay out the buttons that remain. Shifting the hidden buttons' neighbours by hand would break as soon as the app set changes, so I'd rather recompute equal widths from the HudCamera's screen edges. That way the layout holds on any aspect ratio.

The test should report only Twitter as installed, before any tap. Then it should assert three things. InstagramDugme is inactive. DefaultDugme, TwitterDugme and DeleteDugme sit at the centres of three equal thirds of the screen width, measured in HudCamera world space from ScreenToWorldPoint, to three decimal places. The delete and browse flow after that still works. One edge case is the message arriving before the viewer opens, so the layout must run when the viewer is shown, not only when the message arrives. I still need to check how other installed-app states, such as none or all, fill the row.